Modules built on the web core (Allabex.Core.WebNext) cannot see this host's running application. The host's WebApplicationContext is its own type, separate from the core's application context. The host's context should also be the core's context, so those modules and the host share one application and its configuration.

Today WebApplicationContext derives from ApplicationContext and declares its own Configuration property. Code in the web core works against Allabex.Core.WebNext.Models.WebApplicationContext, so it never sees the host's instance. That is the cause: there are two parallel context types. Wrapping the host context in an adapter would leave two objects to keep in sync. I would rather make the host type derive from the core's WebApplicationContext, which keeps SysAdminOnly and the static current-context property on the host class.

I drop the local Configuration property. This assumes the core type already exposes an IConfiguration Configuration that setters and readers bind to, and that the core context itself derives from ApplicationContext; both still need a look. If it is named differently, callers must change. The same bridging is needed elsewhere. The test session accessor has to implement the core's IUserSessionAccessor too. WebNextCoreModule should register the adapter context from the session's data source, plus the images list provider. Tests should pin down that a core-resolved model, such as NewsModel, runs against the host's configuration.